The warehouse stock panel tests carry comments that point to issue numbers ("issue 48b", "issue 48") from an outside tracker. Those numbers tell a reader nothing here. The comments should say in plain words what feature each test covers, so the file explains itself without the tracker.

The class comment on WarehouseStockPanelTests says it covers the shared inventory layer's look-ups with names longer than MariaDB's 64 characters, and it labels this "issue 48b". Further down, the assertion on the branches result notes "the branch-stock button (issue 48)". A reader of the test cannot follow either reference, so I will describe the feature in its place. The class comment becomes "the warehouse stock panels". The branch comment drops the number and keeps "the branch-stock button: the branch's whole stock". The assertions themselves stay exactly as they are: rows equal "MAIN STORE|5" plus the long store name with 3, and branches equal "Main Branch|8".

Since only comments change here, the test's behaviour does not change. All that matters is that the file still compiles and the tests pass as before.